The transfer monitor's code is hard to follow because of unclear names. The collection that holds the file items shown in the monitor has a long, cryptic prefixed name. The 0.2‑second timer that pushes buffered speed, size, remaining time and message to the screen is called a "balancer", which says nothing about what it does. I want these renamed so they say plainly what they are, with no change in behaviour. The monitor test that finds the "simple" mode's list by its name must keep passing.

The monitor keeps one sortable collection, gc_ExecuteList_FileContents. Items are added to it on the add-list-item messages and removed on DELETE_LIST_ITEM. CLEAR_LIST_ITEM empties it. The update and finish messages look items up by index, and the reset logic walks over it. It also keeps a DispatcherTimer, goBalancer, set to a 0.2 second interval. Its Balancer_Tick handler copies the buffered transfer fields onto the screen. The open messages start the timer. The finish message and both cancel messages stop it. The cleanup path unsubscribes the handler, stops the timer, removes list items from the last index down to index 1, and then nulls the list and the messenger.

None of this behaviour is wrong. The trouble is that the names hide what the code does. "ExecuteList_FileContents" with a gc_ prefix gives a reader no picture of a list of file items. "Balancer" suggests load balancing when the timer only refreshes the display. So I am renaming the collection to fileList, the timer to refreshTimer, and the handler to RefreshTimer_Tick, which matches the timer. In the cleanup method I am also renaming the local stFileListCount to fileCount.

The neighbouring fields (bl_, md_, f_, ms_) could be normalised in the same pass, and that is tempting. I am keeping the scope to the list and the timer. Those two are the ones whose names actually mislead. A wider sweep would make this change harder to check as a pure rename. The comments near the timer already explain the 0.2 second refresh, so they stay as they are. The Korean comments in the cleanup block stay too.

There are a few spots where a rename can quietly change behaviour, so I need to check each one. The Tick subscription in the layout setup and the unsubscription in cleanup both build a new EventHandler from the method. Both must name RefreshTimer_Tick, or the -= will not match and the handler stays attached. Every Start and Stop call has to move to the new field: the two open cases, the finish case, the upload cancel, the download cancel and the cleanup path. The cleanup loop must keep its exact bounds, from count minus one down to i > 0, so item 0 is still left in place before the list is nulled. The checks for Count == 1 in both add cases decide when the first item sets the current name, and they must read the renamed list.

Outside this file, the monitor test has an InlineData row for "simple" mode that passes the list field's name as a string, "gc_ExecuteList_FileContents". It probably fetches the private field by reflection, so the compiler will not catch a stale name there. I am changing that row to "fileList". I should also search the project for any other string or binding reference to the old names, such as XAML or other reflection-based tests, because those would break only at run time.

For testing, the existing theory is the right guard. In "simple" mode it has to locate the list under its new name, see the items shown, and still send transfer, cancel and close to the manager. The "basic" and "bar" rows use their own list names and need no change. They should pass exactly as before, which confirms nothing else moved. If a check that the timer stops on finish and on cancel is cheap to add, it would pin down the renamed Start and Stop calls as well.